Every scenario test that drives the game copies the same long preamble. It makes a temporary save directory, points SWEETS_SAVE_DIR at it, starts GameMain, presses decide through the title, waits out the server-time screen, and cleans up in a finally block. Each test class also defines its own private Frame helper, and these differ slightly from class to class. The copies are drifting apart, and tests like the contest one are hard to read. I want one shared way to run the game from a test, with setup and cleanup done the same way every time, so each test shows only its scenario.

The contest test builds a temp directory from the system temp path and a GUID, saves the old SWEETS_SAVE_DIR, and sets it. It then constructs GameMain, calls Start, and grabs the FormManager and AppData singletons. It presses decide (1 << 20) on alternate frames for up to 40 frames until form 0 is frmGame_. It then runs frames while more than one form is open, but always at least five, so the server-time subform has a chance to appear before it waits for it to close. Only after that does the real scenario start: the forced contest win, the judging subform of type 44, and the new-customer greeting. MoveSaleTests, StartTests and MakingTests repeat this pattern with their own Frame helpers, which set keys_ (and, in StartTests and MakingTests, also softLabel_, touchX_ and touchY_) before calling Update.

The cause is plain duplication. Nothing shares setup, so every class reinvents it. Each finally block also has to remember which statics it changed: winConcourForce_ in the contest test and timeChangeValue_ in the move-sale test, plus the environment variable and the directory. A missed reset leaks into the next test in the "RecordStore" collection.

I'll add a disposable Play object used with a using declaration. It owns the temp directory and the environment-variable swap. It exposes game_, fm_ and apdat_, and provides ToGame, which decides through the title to frmGame_, and ToShop, which settles until only the shop form is left. It also offers a Frame method taking keys, soft label and touch coordinates with the same defaults as the old helpers, and a DECIDE constant for the key mask. I prefer this to an xUnit fixture or a base class. Each test needs a fresh GameMain and a fresh save directory, and the StartTests flow needs to stop between steps: check the title, call ToGame, confirm the server-time subform is on top, then call ToShop. Small explicit steps allow that. A fixture would hide the order.

The edge cases are in the settling. ToShop has to work both from the title and from a game that is already showing the server-time subform. It also must not return early before that subform shows up, which is what the contest loop's "i < 5" guard was for. MakingTests called Frame once more before its settle loop for the same reason. So ToShop should run a minimum number of frames before treating one form as done. Disposal has to restore every static a test may have changed: winConcourForce_, timeChangeValue_ and probably concourTurbo_, which the contest loop sets and never clears. Otherwise dropping the finally blocks loses resets. I still need to check which other statics the remaining tests change.

After that, the contest test becomes a straight sequence. Create the Play object, assert that contests are available and flag 17 is set, call ToShop, and assert that only one form is open. Set up the level-3 contest with the first recipe, force the win, and move the clock to a minute before 14:00. Frame until subform 44 appears. Then alternate DECIDE frames, up to 3000, until the forms close and the greeting has been seen. MoveSaleTests, StartTests and MakingTests drop their private Frame helpers and call p.Frame and p.ToShop instead. The other test files that repeat the preamble need the same conversion.

The assertions stay as they are; that is the point of the check. The contest test must still see the yearly contest reward grow by exactly WinReward()[1] for level 3, availConcours_[0] reach 4, flag 51 be cleared, and customer 43's name in the greeting and in the available customer list. If these tests still pass after the conversion, the helper reproduces the old boot sequence faithfully. The start test still checks each step along the way, so it would catch any change in what ToGame and ToShop leave on screen.